Fetching a single charge item with its navigation properties returns the category and other related data, but every user reference (creator, operator, payer, payee, verifier, cashier, clerk, accounting supervisor, last modifier) comes back empty, even though the list endpoint fills them in for the same item. Screens that open one charge item cannot show who was involved. Single-item reads should return the same users as the list. Statement items have the same gap for their transaction operator.

Today `GetWithNavigationPropertiesAsync` in the charge item repository runs `GetQueryForNavigationPropertiesAsync` on the item filtered by id and returns the first row, or throws `EntityNotFoundException`. That query fills `ChargeItem`, category, payment method and account books. It does not fill the user properties, so `Payer`, `Payee`, `OperatorUser`, `Verifier`, `Cashier`, `Clerk`, `AccountingSupervisor`, `Creator` and `Modifier` stay null. The list path probably resolves users some other way that still needs a look. I could rebuild the shared query to join `IdentityUser` nine times, but that would also change what the list relies on. For a single row it is simpler to keep the query as it is. After it returns, I take the `IdentityUser` set from the DbContext and call `FindAsync` on each foreign key (`PayerId`, `PayeeId`, `OperatorId`, `VerifierId`, `CashierId`, `ClerkId`, `AccountingSupervisorId`, `CreatorId`, `LastModifierId`).

Nine lookups is fine for one item, and `FindAsync` can return entities the context already tracks. Some ids, such as `LastModifierId`, may be null. I expect `FindAsync` to return null for a null key, which leaves that property empty, but I should confirm it. The statement item repository needs the same fix for `TransactionOperator` using `TransactionOperatorId`. Tests should check that the single charge item read returns the same user ids as the list row, and that a statement item's `TransactionOperator.UserName` matches the user that was set.